A close_workbook step carrying SAVE="YES" is treated as "do not save", so its description reads "Close the workbook of session "S1" without saving changes" and the workbook closes without saving. This happens for both AMEXCEL and AMODS steps. Only SAVE="NO" should force skipping the save. SAVE="YES" should behave and read like a plain close: "Close the workbook of session "S1"". Separately, an AMODS get_cell step with FORMATTEDVALUE="YES" loses that flag once it is saved and reloaded, so it quietly returns unformatted values. Both should be fixed and covered by tests.

Today both close-workbook binders, the Excel one and the native one, override SAVETYPE with ExcelEndSessionSave.DoNotSave whenever a SAVE key is present at all. Their comments say so. SAVE="YES" therefore ends up as DoNotSave, which is the opposite of what it asks for. The native binder never writes SAVE, so that key only arrives in steps stored elsewhere. That makes it easy to miss, but it still gets loaded. For the get_cell native binder, Load reads the cell value type but never reads the formatted flag, and Save never writes it. Fomatted (the spelling is odd, but it is the existing property) falls back to false after a round trip.

The fix for SAVE keeps the override but applies it only when the key asks not to save, that is p.Has(PSave) && !p.GetBoolean(PSave). I don't want to drop the override entirely, because SAVE="NO" must keep winning over SAVETYPE. The check stays last so it still wins in that case. When SAVE="YES", SAVETYPE or its default decides. For get_cell, Load reads PFormatted, which is probably the FORMATTEDVALUE key. Save writes it only when it is true, in both the single-cell reference mode and the row/column mode, next to the cell value type. Writing it only when true keeps saved markup unchanged for the common case. Like the value type, the range modes don't carry it. I'll update the doc comment on the SAVE constants so it matches the new rule.

The tests need description cases for close_workbook with SAVE="YES" under both AMEXCEL and AMODS, each expecting the plain "Close the workbook of session "S1"" text. The existing SAVE="NO" and SAVETYPE="do_not_save" cases should keep producing "without saving changes", and they guard the other side of the condition. I'll add one more fact. It runs an AMODS get_cell with CELLREF="B2" and FORMATTEDVALUE="YES", runs the saved markup again, and asserts that the reloaded GetCellNativeBinder still has Fomatted set. Checking the reloaded binder, and not the markup text, proves that both Save and Load handle the flag.

A case I'm leaving alone is SAVE with a value that is neither YES nor NO. It is read by GetBoolean, and what that returns for odd values still needs a look. The intent is that only an explicit "no" forces DoNotSave.